In the sample document viewer, each sample item carries two embedded-resource properties: one holds the PDF resource path, and the other holds the preview page image paths. The second is named `ResourceNames`, which sits right beside `ResourceName` and is easy to mistake for its plural. Anyone reading or adding a sample has to check the comment to learn which is the PDF and which are the page images. The preview-images property should be renamed so its purpose shows in the name itself. Nothing about loading or display should change.

The nested `SampleItem` class has two properties that describe embedded resources. `ResourceName` is a single string, and its comment says it is the PDF resource path inside the embedded assembly. `ResourceNames` is a string array, and its comment says it holds the preview image resource path or paths, one per page. The constructor builds the sample list. Each entry sets `ResourceName` to one `StringTable` call and `ResourceNames` to an array from another. Most entries have one preview page. The last one, built from `StringTable.Se()` onward, has two: `StringTable.SH()` and `StringTable.Sh()`. Later, the page-loading routine checks that `item.ResourceNames` is non-null and non-empty. It then gets the executing assembly and iterates over the names to load high-resolution page images into `loadedPages`.

The problem is naming, not behaviour. `ResourceName` and `ResourceNames` differ by one letter, but they mean different things: one PDF versus several preview images. The natural reading is that the plural is just a list of the singular, which is wrong. A maintainer adding a sample could easily put a PDF path in the array or the reverse. Both are strings, so the compiler would not object, and the mistake would only show up as a missing preview or a failed PDF open.

I'll rename the array to `PreviewResourceNames`. I also considered renaming the singular to something like `PdfResourceName`, or renaming both. The ambiguity comes from the plural property pretending to be a collection of the singular, though, so fixing that one name is enough to break the false pairing. It also keeps the change smaller. I could instead change the comments, or merge the two into a richer type, but a comment is what readers already skip, and a new type is far more than a readability fix calls for. I'm keeping the existing comment above the property, since it still describes the contents correctly.

Every use of the old name has to move with it. That means every object initializer in the constructor, including the two-element array in the last entry, plus the null check, the length check and the `foreach` in the page loader. The null-or-empty guard stays exactly as it is, so items with no preview images still skip the embedded-resource path. The string table calls stay the same too, so every item keeps the same resource strings. `SampleItem` is nested inside the control, so outside code probably can't reach it easily. Still, I should search the project for any other `ResourceNames` references, and check for anything that binds to the property by name through reflection or data binding. A string-based reference would not be caught by the compiler.

The remaining edge cases are already handled and stay unchanged. An item whose array is null or empty falls through past this block. The multi-page entry still produces two pages, in the order written. The try block around each resource load stays where it is, so one missing resource doesn't abort the others.

A test for this should confirm behaviour is unchanged. It should check that each sample still loads the same number of preview pages from embedded resources as before, including two pages for the last entry. It should also check that an item with a null or empty preview array does not take the embedded path. Beyond that, a successful build with no remaining references to the old name is the real check.